When a user's hash is configured, the grabber should download from the guide address built from that hash. Today a file-based address, the temp folder that AutoConfigure sets, is kept instead, so a freshly configured XMLGrabber never reaches the user's guide. A grabber with only a folder and a hash should download successfully.

The download address property builds the address from _sUserHash only when _oDownloadUri is null. AutoConfigure probably fills _oDownloadUri with the temp folder as a file URI. After that the null check fails, and the getter hands back a local path as if it were the download source. A user who has entered a hash therefore never gets their own guide address. I could change AutoConfigure to stop storing the temp folder there. But other code may rely on that value, which still needs a look, so I prefer to fix it in the getter. A file URI is never a valid remote download address, so I treat _oDownloadUri being null or IsFile the same way and rebuild the address from the hash. An http address set explicitly is still kept.

I am broadening the existing config round-trip test, so its name should now describe both behaviours. The test adds a fresh XMLGrabber that has only Repertoire_XMLTV_WebEPGfr set to the test folder and UserHash set to "demo". It asserts that DownloadXmlTvFile() with no argument returns 0. The existing checks stay in place: the explicit-URI failure returns -1, and URL_de_download still gives the hash-based address.